The Google Earth button handler in the logger configuration form no longer builds against the GPS utilities library. Its calls to the latitude and longitude parsers do not match their current signatures. The button should again parse the typed coordinates and carry on only when both parse.

Today googleEarthButton_Click creates a CoordenadasGPS and hands coordinates.Latitud and coordinates.Longitud by ref to CoordenadasGPS.ParseLatitud and ParseLongitud. The parsers are reached through EOLManagerLibrary.UtilesGPS, which other files now bring in with using static, so UtilesGPS is probably a static class. The parsers probably declare the coordinate as an out parameter, since they produce the value and do not read it. C# will not accept ref for an out parameter, so the call sites must say out. Pre-filling through ref would gain nothing.

I could parse into locals and assign the fields afterwards. But out straight into the fields keeps the handler as it is. The early return when either parser returns a negative value stays the same, so a bad latitude still stops before the longitude is parsed. On failure the field still gets whatever the parser writes, but we return before it is used. Any other callers of these parsers probably need the same ref-to-out edit, and that still needs a look.

A test should check that valid latitude and longitude text gets past both checks, and that invalid text in either box returns early.